The Policies landing screen loads its policy list on a background thread-pool task. As a result, SetUserPolicies raises property-change notifications for bound properties off the UI thread. On a device this can crash the app or leave the screen stale. Loading should still start without blocking PopulateFields, but every bound-property update should happen on the UI thread. A test should catch any regression that moves these updates back off the UI thread.

Right now PopulateFields in PoliciesLandingViewModel sets IsBusy and PageDefaultTitle, then starts loading with Task.Run around an awaited SetUserPolicies. The comment there admits the problem: SetUserPolicies updates bound properties from a thread-pool thread. Xamarin bindings expect changes on the main thread, so this is the bug. I could wrap each property setter in a main-thread dispatch, but that spreads the fix across SetUserPolicies and is easy to miss for new properties. The smaller fix is to start the whole load with Device.BeginInvokeOnMainThread. The async continuations should then come back to the UI thread's context, and PopulateFields still returns before loading finishes. Whether every await inside SetUserPolicies keeps that context, and does not use ConfigureAwait(false), still needs a look.

In the existing test, CardsLeaveOutPoliciesNotInTheListAndWarnOnlyWithAStatus, I will subscribe to PropertyChanged before calling PopulateFields. Any notification whose thread is not Platform.Loop.Thread gets recorded in a list, with a lock because the notifications can come from several threads. The test asserts that list is empty before it checks the policy numbers and status colours, so a return to Task.Run fails there. I am also making OnApp internal instead of private so other tests in the assembly can reuse the same harness. It starts the phone, builds the provider proxy, and waits for the view model.